A paused transition can't be resumed from awaiting code, so a PlayAsync caller stays blocked. Labels also need a one-call way to clear their text when the user presses backspace. Wanted: `ResumePlayingAsync` on Transition and `CleanupWhenPressKeyback` on GLabel, both covered by tests.

A Transition can be paused with SetPaused(true), and PlayAsync then returns a task that stays incomplete. Nothing lets the awaiting side unpause it and continue, so I need an awaitable resume. Resuming should finish the original play task and return a task that is itself complete. Calling it on a transition that was never played or paused must give an already-completed task, not hang or throw. Both outcomes probably fall out of unpausing and then waiting on the same completion the play task uses, rather than building a second one.

For GLabel, I want a helper that subscribes to onKeyDown and sets text to an empty string when the key is Backspace. Other keys such as Return must leave the text alone. Calling the helper twice should still register only one handler, so I'll remove any earlier one before adding it. The test should check that a paused play task is incomplete, that resume completes both tasks, that resume on a fresh transition is already complete, and that the label behaves this way even after a double registration.